Nothing checks that converting named bind variables to positional ones copes with apostrophes inside SQL comments. A stray quote in a block or line comment could make later `:name` placeholders be treated as string text and left unconverted. I want that behaviour covered by a test.

DatabaseLanguage.ConvertToPositionalParameters turns named placeholders such as `:id` into `?` and reports their order through an out parameter. It probably has to skip quoted literals so that colons inside strings are not taken as variables. The risk is a scanner that treats any apostrophe as the start of a literal. An apostrophe in a comment like "Dee's" would then open a pretend string running to the end of the statement, and every bind variable after it would silently stay named. I still need to confirm how comments are handled in the scanner. Since no code outside the tests needs to change, I am adding a test to guard the behaviour rather than altering the parser.

The test should use one statement that has both a block comment and a trailing line comment, each holding an apostrophe. The statement needs two placeholders between them. It should assert three things: the output text is exact, with both comments untouched; both placeholders become `?`; and the order comes back as id then name. The test needs a using for the Operations namespace. It runs without a host, unlike the other tests in this file.